The code that translates "Allocate {path} nodes to unlock" into Chinese looks up each path's index with a linear search inside a loop that already walks the array. This is wasteful and harder to read. The translated output should stay exactly as it is today.

Right now the "Allocate X nodes" step runs a foreach over `_pathEn`. For each entry it calls `Array.IndexOf(_pathEn, path)` to get the position back, guards on `idx >= 0`, and then uses `_pathCn[idx]` for the Chinese text. That guard can never fail, because the value came from the same array. The search also makes the loop quadratic. If `_pathEn` ever held the same name twice, every copy would resolve to the first index and not to its own position.

I'll walk the arrays by index, so the loop variable is the index into both `_pathEn` and `_pathCn`. The search and the dead guard go away. The English template and the `分配…节点以解锁` wording stay the same, so output is unchanged for the current tables. The code still treats the two arrays as parallel, and a shorter `_pathCn` would throw in either version, so their lengths probably deserve a check. A test should feed text containing "Allocate … nodes to unlock" for every path and assert the matching Chinese string comes back.